Sgroup-style objects in the C# wrapper, such as mixture components, let callers add brackets, either explicitly or automatically, but not move an existing one. Callers need to change a given bracket's endpoints after creation, for example after relayout. Otherwise the only way to adjust bracket placement is to rebuild the object.

A mixture component today only exposes AddBracket, which forwards four coordinates to PPMixtureComponent_addBracket, and AddAutoBrackets, which passes a padding factor to the native library. Nothing addresses a bracket that already exists. The same API shape appears in the polymer, monomer, mixture, generic-group and multiple-group wrappers. So I add a SetBracketCoordinates(index, x1, y1, x2, y2) override next to AddBracket in each of them. It is an override, so the abstract base probably needs the declaration too, and that still needs a look. Each one calls a matching native PP*_setBracketCoordinates entry point. I keep each file's existing DllImport style (plain "ppchemapi", explicit MarshalAs, or the JavaInt aliases) so the wrappers stay consistent.

The wrapper does no bounds checking on index, so an out-of-range index is left to the native side. Whether indices are zero-based probably needs checking in the native code. A test should add two brackets, set new coordinates on one by index, and read both back to confirm that only that bracket changed.